On devices whose locale writes decimals with a comma (German, for example), books and animated characters come out wrong, or fail to load. Animation offsets, pose times, sprite positions and page voice-over timings read from the XML are misparsed. The numbers in these files are always written with a dot. They should be read the same way whatever the device locale, so animations and narration behave identically everywhere.

In SpiffyAnimation, library item xOffset and yOffset (yOffset negated) and each sequence pose's time are parsed with System.Single.Parse on the attribute string and no format provider. That uses the thread's current culture. Under de-DE, "0.5" is read with the wrong decimal separator, so it either throws or gives a badly wrong value. The XML is authored in a fixed format, so the parse has to be culture-independent. The fix is to pass CultureInfo.InvariantCulture to every such parse. Setting the process culture globally at startup would also work, but it would silently change formatting elsewhere in the app, so I'd rather keep it local. I'll add the System.Globalization using.

This file alone is not enough. The same pattern appears in SpiffySpriteAppearance for rotation, x, y, z, scale, alpha and skew, and in BookController for tallPositionFactor, tallScaleFactor, voDelay and the split voTiming entries. All of these need the same treatment. I should also search for any other float.Parse calls. A test should switch CurrentCulture to de-DE, open a page, and check that voDelay, a voTiming entry and tallScaleFactor come out as the dot-written values. It should also check a character sequence's duration, which depends on the pose times. The test must restore the culture afterwards.